On the cash terminal configuration form, picking a historico in the lookup fills the box with the wrong text instead of the historico's description. Choosing a payment method through its search dialog also leaves that dialog's resources undisposed. Both should behave correctly.

In the historico lookup handler, the result of LookupHistoricoCodigoDescricao<Historicos> is stored in HisHandle on the bound ConfigCaixaTerminal. Then lkpHistorico.Text is set from result.Handle_Descricao. The lookup is asked for the "Historico_Descricao" field, so the box should show that property. Handle_Descricao probably holds a combined handle and description, or some other value, so the user sees text that doesn't match what they picked. The fix is to read result.Historico_Descricao. I keep the null check so an empty result still clears the box.

In the payment method search handler, the pesquisa dialog is created and shown, and its selected "descricao" value is read. The dialog is never disposed. I'll call pesquisa.Dispose() right after that value is read, not at the end of the handler. The read comes first, and donotlookup is checked before it, so nothing touches the dialog after disposal. A using block would also work, but it would mean restructuring code I can't fully see. I still need to check whether the other search buttons in this form also leak their dialogs. A test should confirm that the historico box shows the chosen description, and that an empty selection still clears the payment method text.